The source file that should define the library, the object that holds the games found in the user's folders and tells the UI when that list changes, contains the disc-probe code instead. As a result the library itself is not defined there, and whatever builds the game list has nothing to build against. I want the library restored in its own place, with the probe code moved whole into a file of its own, so that both exist once and unchanged in behaviour. The games list should again rescan, group versions, honour removals and refresh when folders change.

Right now this file holds ProbeResult, DiscProbe, the JsonDictionary helper, DiscWarning, ProbeMatch and AceProbe. That is the code that runs ace with --dry-run --json, or probe --json, and caches the answers in a tab-separated file. It is all sound, but it is not what this file is for. The library type is missing, and it has to take a catalog, a removed-names callback, optional title and label callbacks, and the identify and singe-known hooks that AceProbe.Identify and IsKnownSinge feed. The CLI game catalog file has the same mix-up, with its records sitting where GameCatalog belongs. That one gets the same treatment.

Rewriting the probe code is not the fix. I'll move it verbatim into its own file, still in namespace Ace.Core.Library, so ProbeMatch, DiscWarning and IDiscProbe's implementation keep their names and their callers need no edits. Then I'll write the library here. It keeps one list of LibraryEntry, and each rescan replaces it with a new list rather than changing it in place. The field is volatile, so Entries can be read without a lock and a reader gets either the old list or the new one. Rescan runs under its own lock, because the debounce timer, the look-again timer, the watcher and direct calls can all arrive together.

A rescan scans every folder with GameScanner.ScanTree and maps each id through SameGame, which is the identity by default. It drops a frame file found twice, keeping the first in folder order. It filters out anything whose grouped id or frame file is in the removed set, ignoring case. It then groups by game id and sorts by title. Within an entry, playable versions come first, then versions by path. If two labels clash, every version is relabelled with its folder name, not just the two that clash. The title comes from the callback first, then the catalog title for non-Singe games, and otherwise the id with any "singe:" prefix stripped. An entry with no playable version carries the first version's reason. Warnings are kept per frame file, and SetWarning triggers a rescan, so Warning has to take part in the version comparison.

Changed should fire only when the result is actually different. So I compare game id, title, and each version's key, playability, reason, label and warning. Game, video and audio paths are deliberately left out, so changing only those raises nothing. The event is raised on the rescanning thread while the scan lock is held, which is worth noting in a comment for subscribers.

For watching, a file-system watcher only binds to folders that exist when it is created, so an unplugged drive leaves a hole in coverage. I'll keep a count of the folders that exist. A 30-second timer compares that count against the current one, rebuilds the watcher when it differs, and then rescans. Watcher events restart a one-second debounce rather than stacking up work, so a burst of changes leads to one rescan. The timer-driven rescans swallow IOException, UnauthorizedAccessException and InvalidOperationException, because an exception thrown on a timer thread has nowhere to go. Start does a first rescan and then creates the timers and the watcher. Dispose tears all three down under the gate lock.

Tests should check the following. Changed fires once on the first non-empty scan and not again on an identical rescan. A removed name matches both a grouped id and a frame file regardless of case. A duplicate frame file keeps the copy from the first folder. Two identical labels turn every label into a folder name. An all-unplayable entry reports the reason of its first version by path. Setting or clearing a warning raises Changed. The probe tests should pass untouched once the probe code sits in its own file.